The update check misbehaves when the update info is not what it expects. If the configured server returns a file that is not valid JSON, or the download itself fails, the caller never hears back cleanly: an exception escapes instead of a Fail result. Progress also goes wrong when the server sends no length. The update server is now reached over https, and the update URL should use that scheme.

Today the worker's completion handler reads e.Result unconditionally. When the worker failed, e.Error is set, and reading Result then throws instead of reporting. Even without an error, the check only fails when e.Result is non-null and IsSuccess is false, so a null result falls through to parsing. Parsing errors land in a catch that sets Fail and then rethrows with throw ex. So Event_Download_Info_Completed is never invoked, and a caller waiting on it hangs. I will only read Result when Error is null and treat a null or unsuccessful result as Fail. The catch should keep setting Fail and stop rethrowing, so the completed event always fires. Returning the result is better than surfacing an exception from a completion callback, where no caller can catch it. In the read loop, ContentLength is -1 when the response has no Content-Length, so progress would be computed against a negative length. I will skip the progress step unless the length is positive.

The registry-built URL and the fallback both switch from http to https. The tests point the registry setting at a server name reached over https on port 443, so the fixture has to serve https. One test should point the setting at a folder whose update_app_win.json holds "not JSON" and assert that the event arrives with Fail. The existing success path should still report the newest version and notes.